The intro test checks the "sign in" text, the logo's resting position and the fade, but never checks that the logo rotates during the intro and ends upright. A regression in the logo's spin would go unnoticed. Extend the test to cover it.

The test in IntroTests drives time forward with Driver.Wait and makes assertions at fixed points. After "sign in" appears it waits 0.5 seconds and checks that logo.transform.position is (0, 0, -10). Then it waits 3.1 seconds and checks that fade.color.a is between 0.01 and 0.2. Nothing checks the logo's rotation. I want two checkpoints: one partway through the animation, where localEulerAngles.z should be nonzero, and one after the spin should have finished, where it should be exactly 0.

To add these without moving the existing checks, I split the waits. 0.3 plus 0.2 keeps the position assertion at the same total 0.5, and 1 plus 2.1 keeps the fade assertion at 3.1. The timing is a guess about when the spin is active and when it stops, so I'll confirm it against the intro's animation settings. The final exact-zero check could be fragile if the angle settles near 360 or near a tiny nonzero value. If it fails for that reason, I'd compare with a tolerance instead.